This component implementation no longer builds against the current object-model and engineering-units libraries. The OM enumerations (health, reference type, location method, ledge type) now have different member names. The unit type names are now singular. The DAL enums that the interface exposes are separate types from the OM enums the stored object uses, so the accessors cannot pass values straight through. The class needs to compile again and keep its behaviour: the same constructor defaults, the same inch and pound conversion factors, and getters and setters that round-trip reference type, location method and ledge type without losing values.

The constructor resets every field of `m_obj` to a default. It uses enum members that no longer exist: `OM_HealthType.OM_HLTH_NORMAL`, `OM_RefType.OM_RT_DISTANCE`, `OM_LocationMethodType.OM_LM_CLEAR` and `OM_LedgeType.OM_LT_NOLEDGE`. It then builds `m_LengthFac` and `m_ForceFac` from `EngrUnits.Length.Type.Inches` and `EngrUnits.Force.Type.Pounds`, and those members have also been renamed. The accessors for RefType, RefLocatedBy and LedgeType return or assign `m_obj`'s field directly as the DAL type. That only compiled while the DAL enums and the OM enums were the same type. Now they are distinct, so every one of those six methods fails to compile.

For the constructor defaults, I map each old member to the new member that best matches its intent. Health becomes `Healthy`, which is the natural reading of "normal". RefLocatedBy becomes `Value` and LedgeType becomes `LedgeN`. RefType becomes `Span`. That is less obviously the same meaning as "distance", so I want to confirm it against the enum definitions. The sibling implementations are being given the same `Span`, `Value` and `LedgeN` defaults, which keeps the classes consistent. RefType's Specified flag stays false, so the default is a placeholder in any case. The unit types just become `Inch` and `Pound`. The comment about inches per user length unit still holds, because the target unit does not change.

For the accessors, there are two options. One is a switch-based translation between each DAL enum and its OM counterpart. The other is a plain numeric cast. A switch is more robust if the two enums ever drift apart, but it is a lot of boilerplate across every component class. The other implementations are converging on direct casts, so I use `(JalnoVio.DAL.RefTypes)m_obj.RefType` in the getters and `(OM_RefType)refType` in the setters. I do the same for `LocationMethodTypes`/`OM_LocationMethodType` and `LedgeTypes`/`OM_LedgeType`. I use the fully qualified `JalnoVio.DAL` names in the getters, although this file refers to the return types as `DAL.RefTypes`, `DAL.LocationMethodTypes` and `DAL.LedgeTypes`.

The risk with casting is that it silently depends on both enums having the same underlying values in the same order. If any OM member is missing, or is numbered differently from its DAL twin, a cast produces an undefined or wrong value and nothing complains. I still need to check the enum declarations pair by pair, especially RefType, where the naming changed the most. The setter side-effects stay as they are. `RefType` still sets `RefTypeSpecified = true`. `RefLocatedBy` and `LedgeType` still set no Specified flag, as the existing doc comment says for `RefLocatedBy`.

Other component classes in this namespace break the same way. Some of them also carry an alias for a `Types` namespace that is probably no longer needed. Their health, rebar-group, hook, direction and unit names have to move in step, or the assembly still won't build. I should search for any remaining uses of the old enum member names and the plural unit names across the project.

A test should construct the object with inches and pounds and confirm both factors are 1.0. With another unit, it should confirm the factor matches `EngrUnits` output. It should check the default getters: RefType returns the DAL value matching `Span`, RefLocatedBy matches `Value`, and LedgeType matches `LedgeN`. Most importantly, it should round-trip every DAL value of RefTypes, LocationMethodTypes and LedgeTypes through the setter and getter and assert equality. It should also assert that setting RefType flips `RefTypeSpecified`. That catches any numbering mismatch that the casts would otherwise hide.